When the relay connection drops into poll fallback, it is supposed to keep long-polling and only try a websocket again once the retry window has passed. Today a failed websocket retry does not send it back to polling: every later loop pass retries the websocket straight away, and polling never resumes. A failed retry should restart the wait so polling continues until the next window. An unexpected error from a websocket attempt should also not end the connection loop.

When a failure lands in the poll range, the failure accounting sets inPollFallbackSince with ??=, so it only records the first time fallback began. ShouldRetryWebSocketFromPoll measures WsRetryFromPollSeconds from that stamp. Once the window has passed, it stays passed. A failed retry keeps the status at PollingFallback but never moves the stamp, so the loop skips RunSinglePollCycleAsync on every pass after that and keeps hammering the websocket. The comment above the loop says a failed attempt "leaves inPollFallbackSince set, so polling resumes", but that only holds before the window expires. I'll assign now() on every failure in the poll range, so each failed retry opens a fresh window. The failure count still rises, so the Unavailable threshold, which is checked first, is unaffected. I'll rewrite both comments to match.

While in the loop I also want to guard the call to RunSingleWebSocketAttemptAsync. If it throws rather than returning a delay, the exception would probably end the loop. I'll catch it and fall back to Backoff.Delay(1, jitterFraction: 0.5). Since the existing wait is skipped when ct is cancelled, a cancellation caught this way still lets the loop stop. The test should use a fake clock and a websocket factory that always throws. It makes three failed attempts to enter fallback, advances the clock by WsRetryFromPollSeconds, and confirms ShouldRetryWebSocketFromPoll is true. After one more failed attempt it asserts the status is still PollingFallback and that ShouldRetryWebSocketFromPoll is now false.